Creating a new glossary or TM from the settings dialog (F4, "New glossary...") alters the format flags of the document that is open. Afterwards, F5 analysis of that document does not end properly. The document should keep its own flags, and analysis should complete as usual.

In the "catTM" and "catGlo" cases, busForm writes the new file's format flags into fnPtr(fileChannel, 5) and, for glossaries, fnPtr(fileChannel, 6). At that moment fileChannel is still the open document's channel. The new TM or glossary is created on channel 22: Solnorix copies fileEOL(fileChannel) into fileEOL(22) and then sets fileChannel = 22. So these writes overwrite the document's flags. Solnorix also saves fnPtr(fileChannel, 6) into bptr and then copies fnPtr(22, 6) over it, which again changes the document's entry.

The fix is to write the flags directly into fnPtr(22, 5) and fnPtr(22, 6), where the new file lives, rather than borrowing the document's slot and patching it up later. With that done, the bptr save and the copy in Solnorix have no purpose and should go. I still need to check whether bptr is read later to restore the document's value. If it is, that restore must also go, or it will write a stale value.

A test should run F4, then Glossaries, then "New glossary..." and save, answering No to the prompts. It should then assert that the file exists, that the document's fnPtr 5 and 6 are unchanged, and that F5 produces the totals table.